The report page and other client pages still reach session data such as SysData.Period, SysData.FINANCE and UserInfo through the old CarpaClientCommon namespace. That shared code now lives under CarpaClient, so these references need to point at the new namespace, or the client will not build.

This report page reads two values through CarpaClientCommon.SysData. On load it reads Period, which seeds Form.Month. It reads FINANCE, which decides whether HintLabel is visible; the label shows only when FINANCE is off. When ChooseYear2 has the first year selected, it reads Period again to cap maxmonth. Since SysData and its siblings (UserInfo, GraspMessageBox, AppUtilsClient, Common.BusinessComm) are now addressed as CarpaClient, every call site has to be requalified. I keep the full qualification instead of relying on the enclosing CarpaClient.Report.ReportPage namespace, which would probably resolve SysData on its own. Full names stay greppable and match the other files being converted.

Nothing about behaviour should change. The same properties are read in the same conditions, and the negation on FINANCE stays. The other pages need the same rewrite. Where a file has a using CarpaClientCommon directive, it becomes using CarpaClient. One file also moves from CarpaServerCommon.Proxy to CarpaServer.Common.Proxy. The test is a clean build with no CarpaClientCommon references left. It should also confirm that HintLabel visibility and the default month are unchanged for both FINANCE states.